Building the JSON payload for a discovered device fails when the device is an SSDP device whose base64 string is empty, whitespace or missing. Such devices should still produce the SSDP-shaped JSON with their MAC address instead of crashing the discovery output.

The property decides which JSON shape to emit by checking whether the SSDP string has content, not whether the device is an SsdpDevice. An SsdpDevice with a null or blank Base64Str therefore falls through to the MDNS branch. There `_device as MDNSService` yields null, and reading `.Services` throws. The comment even admits that anything that is not an SSDP device with content is assumed to be MDNS. So the bug is that the type dispatch depends on the payload.

I'll branch on the type itself, `_device is SsdpDevice`, and leave ssdpString computed as before. A null string formats as empty through string.Format, so those devices get `"ssdp":""`. Whitespace passes through unchanged, which seems acceptable. I could have special-cased blank strings instead, but emitting the SSDP shape keeps the MAC address in the output and matches what the device actually is. Non-SSDP, non-MDNS types would still throw, as the comment notes, and I'll update that comment. Tests should cover an SsdpDevice with null, empty and whitespace Base64Str producing SSDP JSON with the MAC, plus the normal MDNS path still listing service names.